The `SetUserRemarkName` method has a parameter misspelled as "naem", which reads poorly in the public API and shows up in IntelliSense. Correct the parameter name to "name" so the signature is clear, without changing what the method does.

`SetUserRemarkName` takes a uid, a `UidType`, the remark string, the caller's uid and a session key. It builds an `APIReqSetUserRemarkName` with `Name` set from the remark string and posts it to "api/Account/SetUserRemarkName" via `SendJson`. When `ErrorCode` is nonzero it throws `ChatClientException`. The remark parameter is spelled "naem", which is just a typo. Only the name is wrong. Position and type are fine, so the fix is to rename it to "name" in the signature and in the one place it is read, the object initializer.

The rename leaves behavior and the compiled signature's positional shape unchanged. Callers that pass the argument by position are unaffected. Any caller using the named-argument form "naem:" would stop compiling, so I need to search for that. C# named arguments bind by parameter name, so this is a source-level break for such callers. A test only needs to confirm that the call still compiles and sends the given string as `Name`.